In DoorsInsideBase, the doc comment about `Opened` sits above the `doorsState` field instead of above `Opened`. Editors therefore show the PlayerPrefs note on the wrong member and nothing on `Opened`. It should document `Opened`, which it actually describes.

Right now the summary comment saying that Opened is overwritten in Start from PlayerPrefs, and that only the key's presence counts as unlocked, sits directly above the doorsState field. XML doc comments attach to the next declaration, so IntelliSense and the Inspector tooltip tooling probably associate this text with doorsState. Opened, declared further down after TimerOpener with a default of true, gets no documentation at all. A reader who sees Opened initialized to true could easily assume it is meaningful in the editor, which is exactly what the comment warns against.

I am moving the comment block so it directly precedes the Opened declaration, keeping its wording unchanged. I considered rewording it or adding a comment for doorsState too, but the text already says what it needs to say, and doorsState has no comment today. This is documentation only. The field order, defaults and behavior stay the same, so there is nothing to test beyond checking that the tooltip now appears on Opened.